The startup test in StartTests builds a real frmMain. It checks that every Friend WithEvents designer field is created and can be reached from the main window. It also closes any dialogs that pop up while the form is being constructed. The trouble is that the form is only disposed on the success path. If the Assert.Empty check fails, the main form stays alive. Its windows, timers and shared state then carry into every later test in the same process. Cleanup should happen whether the assertion passes or fails, so that one failure cannot cascade into unrelated tests.

Right now the test starts a closer timer and constructs frmMain with a plain Dim. It disposes the timer, then walks the nonpublic, declared-only instance properties of frmMain whose getters are assembly-visible. For each ToolStripItem it climbs OwnerItem to the root and takes its Owner; otherwise it takes the value as a Control. It skips ContextMenuStrip, since mnuLayer has no parent, and walks Parent until it reaches main. Any value that is Nothing, or that is an item or control unable to reach main, is recorded in lost. Assert.Empty(lost) comes before main.Dispose(). Because xUnit reports a failed assertion by throwing, that Dispose never runs when the test fails. The form leaks into the rest of the run.

I want disposal of main to be guaranteed, and a Using block is the natural fit for that. I could write Try/Finally instead, but frmMain is IDisposable and the form's lifetime exactly matches the body of the test. So I'll put the construction in a Using and move the existing closer.Dispose() and the whole check inside it unchanged. The explicit main.Dispose() at the end then goes away. The closer is still disposed right after construction, as it is now. One edge remains: if the frmMain constructor itself throws, closer.Dispose() is still skipped. I leave that as it is. Guarding it is a separate concern, and a closer timer is a much smaller leak than a whole form.

This fits a wider cleanup across the test suite. Other test classes are also making sure their timers, shared picture resources and shared chip lists are restored even when a test fails. No new test is needed here. The property is simply that after this test runs, pass or fail, the frmMain instance has been disposed.